In the promotion-discount drawing code of the tabs template, the format string for the "original price" label sits in a local called `text2`. The name says nothing about what it holds. It should have a descriptive name so the price-label logic is easier to read and maintain, with the rendered output unchanged.

While drawing the promotion discount, the code builds the "原{0}" label from `tempItem.Price`, rounded through `OrderUtils.ToRound`, and formats it into `priceText`. The format string is stored in a local named `text2`. Nothing in that name tells a reader it is the original-price template, which forces a second look each time. Renaming it to `originalPriceFormat` states its purpose, and the comment just below it already describes it as the original price.

This is a pure rename inside one method, so I only update the declaration and the single use in `string.Format`. I leave the format call alone, including the extra `2` argument that the template never consumes, and the `zjzk` branch as well. Behaviour should be identical. A quick check of the rendered "原" label for an item with a positive Price is enough; no new test is needed.